The undo code that paints disabled commands in the expert view uses the colour fields `EditorColours.eIONf57xq` and `eTlYkXqr5`. Those names say nothing about what the colours are for, so the code is hard to read and easy to misuse. The disabled-command background and foreground colours should have descriptive names, used the same way at every call site.

When a command in the undo view is disabled, the code takes the buffer line's `TextSection` and adds a `SolidBlock` `TextMarker` over its offset and length. The marker's back and fore colours are `EditorColours.eIONf57xq` and `eTlYkXqr5`. This happens in two places: the loop over several commands and the single-command branch that checks `commands[0]`. It is unclear what those field names mean. I'll rename them to `DisabledCommandBackColor` and `DisabledCommandForeColor`. Behaviour does not change, only the names.

The same pair appears in the undo code under `TextCommandUndo`. It also appears in `IsBracketHighlight` in `ExpertEditor`, which compares marker colours against both this pair and another opaque pair, `ef6SqyZg9`/`eCKgjuCId`. That second pair becomes `DisabledBlockBackColor`/`DisabledBlockForeColor`. Every reference has to be renamed together with the fields in `EditorColours`, or the build breaks. The remaining references still need a search. A test should check that disabled commands still get the same marker colours and that `IsBracketHighlight` still recognises both pairs.